Every caller of the repository's checked get and post helpers has to pass its own method name as a string so that failures can be logged against it. The name must be written out at every call site, and it can go stale or be mistyped when a method is renamed. Callers should get the calling method's name recorded without spelling it out, while still being able to supply one explicitly when needed.

Today CheckGetAndParseDataAsync and CheckPostAndParseDataAsync take a required methodName. They pass it on to GetAndParseDataAsync and PostAndGetDataAsync, probably for logging or error reporting. Each repository method must therefore repeat its own name, usually as a literal or nameof. That is boilerplate, and a literal can silently drift from the real name. The compiler can fill this in. I'll mark methodName with [CallerMemberName] and default it to null, which needs System.Runtime.CompilerServices imported. I prefer this to dropping the parameter: explicit arguments still win, so existing call sites keep compiling and behaving the same.

One edge case is a call from inside a lambda or local function. The attribute supplies the enclosing member's name, which is fine here. Another is that the value stays null if someone passes null explicitly, so the downstream helpers should still tolerate null. The repository call sites can then drop the redundant argument, but that is optional and still needs a look. A test should check that a call without the argument reports the caller's method name.